The buffer that holds the combined fingerprint template is sized with a hard-coded factor of 2. It does not follow the configured number of scans. If the scan count ever changes, the buffer would be the wrong size. The size should always match the number of scans times the template size.

Right now `_templateFinal` is allocated as 2 times the template size in two places: the field initializer and the reset just before the capture loop. The field initializer qualifies the constant with the class name, `SupremaUSBv2Connector.TEMPLATE_SIZE`, and it is unclear why. The loop runs `NUMBER_OF_SCANS` times, and each pass probably copies a `TEMPLATE_SIZE` chunk into the final buffer. So the literal 2 only works because `NUMBER_OF_SCANS` happens to be 2. Raising the count would probably overflow the copy, and lowering it would leave trailing zeros.

I'll size both allocations as `NUMBER_OF_SCANS * TEMPLATE_SIZE` and use the plain constant names in the initializer, so the two spots read the same. With the current constants the size does not change. I still need to check where the loop copies into `_templateFinal`, and check whatever consumes it, to confirm that the offsets are computed from the index times `TEMPLATE_SIZE` and not from literals. A test should check that the final buffer length equals the scan count times the template size.